The importer cannot read back what our own writer produces. The reader expects its own fixed manifest file name, first-line marker and "key;number" lines, and it looks for GUI subfolders by a fixed name prefix. IniWriter.WriteSettingsFile and IniWriter.WriteGui take those names from the shared string table, and the writer puts each number directly after its key with no separator. So an installation file we saved fails to import, or loses parts. The reader should accept exactly what the writer writes, so that a file saved by the program always opens again.

Today the import method opens the manifest under a literal file name as UTF-16 and requires a literal marker on the first line. Each later line is split on ';', and a switch on the first element fills settings, irdb, clock, card, sens, servus, gui, boza, oled, oledit and ln934v with int.Parse of the second element. A second marker line sets versionok. The manifest is deleted before versionok is checked. Later, when gui is 1 or 2, every subfolder whose name starts with a literal prefix goes to ReadGuiV1 or ReadGuiV2.

Every one of those literals is the reader's own idea of the format. The writer takes its file name, marker, keys and GUI folder name from IniStringTable.Strings, and it writes a key immediately followed by the number. The file names and markers may therefore not match. Even when a key text matches, splitting on ';' leaves the number attached to the key in elements[0], so no case label matches and the line is ignored. I want the reader to get every one of these strings from the same table entries the writer uses, so both sides always agree. That means the manifest name, the marker (used for the first line and the closing line), the eleven keys and the GUI folder prefix.

A switch cannot use table lookups as case labels, and a split on a separator no longer fits the line format. So I match by prefix instead. A small static helper, ReadManifestValue, takes the line, a key id and the current value. It returns the current value when the line does not start with that key, and otherwise returns int.Parse of the rest of the line. Each line then goes through all eleven calls in turn. This keeps the old behaviour: an unknown line changes nothing, and a known key with a missing or non-numeric value throws and ends the import with null through the existing catch. One call per key is more uniform than eleven hand-written StartsWith branches.

There is an edge case with prefix matching. If one key in the table is a prefix of another, a line for the longer key also matches the shorter one. int.Parse on the leftover text would then throw. I need to check the table entries behind those ids and confirm that no key is a prefix of another. An empty key would match every line, so that must not occur either. The closing-marker test stays an exact Equals and runs before the key matching, so a marker line is never parsed as a value. The manifest is still deleted before the versionok check, and the comment should still say so.

The comments that name the literal file name, marker and "gui" need rewording. They should refer to the writer methods instead of the old literals. The settings-file reader in the other part of this class is moving to the string table in the same way, so the whole format comes from one source. The GUI folder loop in both the version 1 and version 2 branches has to use the same table prefix.

A test should write an installation with the writer and read it back through this method. It should check that every part number arrives and that GUI folders are picked up for both gui versions. Further cases: a manifest without the closing marker gives null and the manifest is gone afterwards. A wrong first line gives null. An unknown line is ignored. A known key followed by non-numeric text gives null.